Several arena (PK) bugs need fixing. The rank-change screen shows the new rank as the "last" rank, because the previous rank is lost before it is recorded. The quick-PK callback object gets a message even when the request succeeded, when it should only hear about failures at that point. When a pkPlayer is finalized it can clear the local player's own fighting-baby list if the two share that list. A baby id that fails to create crashes or leaves a null role in the opponent's list. And baby equipment is given to the wrong baby whenever a baby with real id 1–3 comes before the baby whose real id matches.

In the reward handler, `this.curRank` is overwritten with `reward.thisRank` before `reward.lastRank` is set from it. So `lastRank` always ends up equal to `thisRank`, and the callback and UI never see a rank change. Setting `lastRank` from `curRank` before the overwrite fixes that. In the PK response handler, `do_pk_with_player(returnCode)` runs and then the QS object is always sent `returnCode`. On success the reward path probably notifies the QS object itself, so the message here is a duplicate and should only go out when `returnCode != 0`. I still need to confirm that the success path really sends its own message.

The `pkPlayer` finalizer calls `list_baby.Clear()` without any check. When `list_baby` is the same reference as `babyPackMgr.Ins.list_fightBabys`, which is probably true when the player fights with their own team, garbage collection wipes the live team. I'll skip the clear in that case but still null out the field. When building `list_xhb`, `createRole_world_baby` can return null for an unknown id. I'll log `UIStringMag.inst.errorJJC_Baby` with the id and skip that entry rather than add null.

The equipment matching loop currently breaks on the first baby with real id 1–3, before its exact `get_real_id() == realId` comparison is made. Equipment meant for a specific baby therefore goes to whichever low-id baby comes first. The intended rule is that an exact match always wins, and the low-id baby is only a fallback. So the loop should break on an exact match and otherwise remember the first low-id candidate without breaking. I'm keeping the one-pass scan rather than doing two passes; it stays simple. Tests should cover these cases: a low-id baby listed before an exact match, where the match must win; no exact match, where the first low-id baby gets the equipment; `lastRank` reflecting the prior rank; no QS message sent on success; and the shared list surviving finalization.